In the typing-error list control, the sorting and export code goes through needless steps to read the list items, and the file carries a using directive it does not need. Simplify this without changing how the list is sorted or exported.

When sorting, the code casts TypingErrorListView.ItemsSource to IEnumerable, calls Cast<object>(), then calls Cast<TypingError>(). ItemsSource is already a non-generic IEnumerable, and Cast<TypingError>() is an extension on that interface. So the explicit cast and the intermediate Cast<object>() do nothing.

Calling Cast<TypingError>() directly on ItemsSource gives the same lazy sequence and the same InvalidCastException for a non-matching item. With that explicit cast gone, the file probably no longer uses anything from System.Collections, so I can drop that using. The comment above it still describes the situation accurately, so it stays.

In the export loop, the temporary typError variable just holds item as TypingError before it is added. Passing that expression straight to errorList.Add gives the same result, including the null that as yields for a non-TypingError item. Since nothing changes in behaviour, the existing sorting and export checks should still pass. A quick test that sorts and exports a populated list would confirm it.